In the chat window, a player who has a guild, switches the target to Guild and then picks a player from the whisper dropdown sees their message go to the wrong place. It should go to that player as a private message. Right now the guild toggle stays set after a whisper target is chosen, so a message meant to be private can leak to the whole guild.

Picking a whisper target runs a handler that sets radioButtonToPlayer to true and clears radioButtonToRoom and radioButtonToBattleOpponent. It then applies the private-message text colour and hides the popups. It never touches radioButtonToGuild. If the guild toggle was on beforehand, it stays on next to the player toggle. Whatever picks the send path probably checks guild before player, so the text goes out to the guild. The smallest fix that matches the existing pattern is to clear radioButtonToGuild alongside the other targets in that handler. I'd rather not rework the toggles into a proper exclusive group here. The handler already resets each sibling by hand, and guild was simply left out. I should still check whether other places that set a target also forget the guild toggle.

For the test, the account fixture needs a non-null chatGuildId so the guild radio button is usable. The steps are: wait for the room list, open chat, click the guild radio, open the whisper dropdown, pick the first entry, and type a message. The test should assert that exactly one send event goes out, sendPrivateMessage to targetUserId 2002 with the typed text, and no guild send.